Most of the 电视 page of the infrared function window does nothing. The power, mute, volume up/down, channel up/down and up buttons send no key, the burn button does not start a burn, and choosing a TV file version shows neither its remark nor the minimum firmware it needs. The TV one-key export can take an earlier reply as the answer to its first packet. Under Mono, the "电视烧录完成!" box can hang the window. The hidden data-entry page cannot be opened at all. The firmware version box accepts any character. The TV page should work the way the air-conditioner page does.

The TV key handlers that work today (down through back) all follow the same steps. Each sets _InfraredReceProcessing, builds the key with FillTVCommPackage, and reads _port485 and _timeouts from FrmRCU on every press. It then wraps the package with FillPacket and calls SendData. The comment on BtnTVBelow_Click lists only codes &H8 to &HF. The remaining keys are power &H1, mute &H2, volume up &H3 and down &H4, channel up &H5 and down &H6, and up &H7. I am adding a handler for each and extending the comment to list all fifteen codes. The air side has a shared SendAirKey helper, but the existing TV handlers are written out in full. I keep the new ones the same way rather than rework the working ones in the same step. The power button sends &H1 in both directions. It only flips _isTvSwitch and swaps its label between 开 and 关.

The burn should copy BtnAirBurn_Click. If _isDownInfraredFile is already set, the click goes to DownloadTheTvData, which asks whether to stop the burn. Otherwise I set Fw_Ver to -1 and raise IsFVer, then ask for the firmware version through BtnTVFirmwareSearch_Click. A new thread runs WaitFirmwareVersion and then TVBThread. Starting a thread keeps the wait off the UI thread. TVBThread already hands BtnTVBurnThread back to the UI, because that method sets control text and shows message boxes. The -1 presumably lets the burn code tell "no answer" apart from a real version.

The burn also needs the version selection to work. BtnTVBurnThread compares against Label5, so CBoTVVersion_SelectedIndexChanged has to fill Label5 from FW_Ver_Li and TextBox3 from Remark_Li for the chosen version. The handler must cope with two cases: no item selected, and Remark_Li not loaded yet or missing that key. In both cases it clears the fields and hides TextBox3 and Label2 instead of throwing.

The "电视烧录完成!" MsgBox runs on _upDownInfraredTvThread, a worker thread. Under Mono a dialog there can hang the window, so I show it through Invoke. Invoke is synchronous, so the user still answers the box before _upDownInfraredTvThread.Abort() ends the thread. In the one-key export, WaitInfraredForRelay waits on _isInfraredreply. If that flag is still set from an earlier answer, the wait probably returns at once. I therefore clear it just before the first TV export packet is sent. The per-block reads in the other part of the class need the same reset.

Label89_Click reveals the data-entry TabPage2 the same way FrmRCU handles its local IP label. The fifth consecutive click attaches the page to TabControl3 and resets cntinde; every other click detaches it. TextBox4 holds FW_Ver, an integer minimum firmware version, so its KeyPress lets through only digits and control keys such as backspace.

These handlers run on the burn thread, so RCUModule has to change too. FillPacket and AppendTipText must use the open FrmRCU instead of the per-thread default instance. PauseWait must recognise the UI thread by its WindowsFormsSynchronizationContext, because on Mono Application.MessageLoop can be False. The test should drive the page through its buttons against a loopback device. It should check that a key frame carries its code, and that the burn sends A3, then A6, then the A7 blocks in order. A block that gets no answer must be sent again, the completion message must reach the user, and Fw_Ver must hold the reported version.